In the creeper's move coroutine, the local variable for the optional parent transform is named `target`. That is vague in a class that probably deals with other targets too. It holds the log (trunk) the creeper lands on in a water row, or null otherwise. Rename it so its purpose is clear when reading or extending the movement code. Behaviour must not change.

In `MoveRoutine`, a local `Transform` starts as null. It is set only when the current block's row is of type WATER, where it becomes the transform of the trunk returned by `GetTrunkByPosition`. It is then passed as the third argument to `MoveTo`. The name `target` suggests the destination of the move, but the destination is really `currentBlockInfo.pos`. This transform is the moving trunk the creeper should follow. That mismatch is confusing, especially in a behaviour class where a name like "target" could mean what the creeper is chasing.

I'll rename it to `trunkTarget`, matching the existing `trunkID` and `currentTrunk` names. Its declaration, its assignment and its use in the `MoveTo` call all change together. The variable is local, so nothing outside the method is affected. The null case for non-water rows stays the same, and so do the animation calls. I'm not touching `MoveTo`'s parameter name here. No new test is needed beyond confirming it compiles and that movement onto a trunk still follows the trunk.